A new issued invoice, created from the list's Add with a customer picked in the dialog, does not carry that customer's details. The editor's customer panel and the firm column of the list should show the customer's name, street, city, postcode, IČ, DIČ and country, and the invoice's recipient address should be filled in as well. Today the partner is linked to the invoice but these address fields are not set at creation. The DIČ and country are also not copied when customer details are imported. Without them, invoices have to be completed by hand before printing.

Doklad.Create inserts the DOKLADY row, sets up its custom info and writes Cislo_Dokladu, and then returns the new ID. It never touches the Adresa_ODB_* or Adresa_PRJ_* columns. The partner's ID is stored, so the existing test that adds two invoices can check ID_Kontakt. But the name, address and numbers the editor's customer panel and the list's Nazev_Firmy column read are probably those copied columns, and at creation they stay empty. ImportInfoOdberatel and ImportInfoPrijemce already exist to copy a partner's details through Zapsat. They are simply not called from Create.

Even where they are called, they drop data. ImportInfoOdberatel passes Nothing for the DIČ although PartnerInfo exposes nums_DIC. Zapsat has no country at all, though PartnerInfo carries Adresa_Stat. Zapsat's doc comment says Nothing is not written, so those columns are simply left as they were.

I'll keep the copying where it already lives. Create calls ImportInfoOdberatel when Options.IDPartner > 0 and ImportInfoPrijemce when Options.IDPrijemce > 0, both using the invoice's currency from IDMenaCizi(NoveID). The calls come after the number is written, so the row and its custom info already exist. I could instead have the list or the Add dialog write these fields after Create returns. That would leave every other caller of Create with the same empty invoice, and putting it in Create fixes them all at once.

In Zapsat I add the country as an Optional Stat parameter defaulting to Nothing, with a "Stat" entry in the values dictionary. Existing callers, including any that write the DOD side, keep compiling and write no country. The recipient gets the country but no IČ or DIČ, which matches how that side was already treated. Two things still need a look. First, whether the Adresa_*_Stat columns exist for both sides. Second, whether Adresa_Stat holds a country id or a name, and whether the panel's txtStat resolves that to a country name. Partners without a street or DIČ pass Nothing, and those fields are skipped rather than blanked. The recipient part only runs if the Add path actually supplies IDPrijemce. My test expects the recipient city to be filled, so that path probably defaults the recipient to the customer; I need to confirm it does.

For the test, the dialog handling that finds the customer by name and presses OK is already written inline in the existing consecutive-numbers test. A second test needs the same steps, so I'm moving them into a shared Odberatel helper and passing it with AddressOf in both places. The new test, Add_WritesTheCustomersDetailsOnTheInvoice, first updates the partner in SYSTEM_Kontakty with a street, city, postcode, ICO, DIC and Stat=5. It then opens VYDANE_DOKL_SEZNAM and runs Add through the helper. In the editor it reads txtNazev, txtAdresa, txtMesto, txtPSC, txtICO, txtDIC and txtStat from CtlOdberatel1, takes LblCislo, and cancels with BtnStorno.

The test should pin down three things. The panel must match the partner exactly, with the country shown as "Česká republika". After Aktualizovat, the row found by that number must show the customer's name in Nazev_Firmy. And Adresa_PRJ_Mesto in DOKLADY must hold the city, so the recipient side is covered too. Cancelling the editor must leave the invoice in place, which is how the existing test already finds its rows in the list.